The program reports errors in three places: a failed start (a refused login or an unreachable server), a screen whose Load fails under Mono, and a screen that fails to open. Each of these builds the same error dialog with its own copy of the caption, buttons and icon. Keep the dialog exactly as the user sees it now, but define it in one place so the three error paths cannot drift apart.

Today Main catches an exception from Start and shows MessageBox.Show(ex.Message, "calritro connect", OK, Error). The screen-opening code does the same thing twice more. Once is inside the loadFailed handler, which Mono reaches through Application.ThreadException, and once is in the Catch around screen.Show(). All three repeat the caption string and the button/icon choice. Changing the title or the icon means finding every copy, and one that gets missed gives an inconsistent dialog. I will add one private ShowError(message) to the module and call it from all three places.

Each caller still passes only the message: ex.Message in the two Catch blocks and e.Exception.Message in the handler. The handler still calls screen.Close() afterwards, the Finally still removes the handler, and Main still exits before Application.Run, so control flow stays the same. Because the helper is private to the module and the lambda lives in the same module, the lambda can call it. I will search the rest of the project for other copies of the same dialog that should use the helper. Any test should check that the caption, buttons and icon stay as they are on each of the three paths.